When the game runs in offline mode, the title screens misbehave. The simple title can sit waiting for a network that offline play never needs, and the stage title opens an empty stage list. Offline play should go straight to the nickname prompt and game modes, and list every stage.

In Start, TitleManagerSimple shows the "Network not connected" loading UI and then loops while Application.internetReachability is NotReachable. It does this even when PhotonNetwork.offlineMode is already set, probably by Awake, so an offline session without a connection never reaches the nickname prompt or ConnectToServer. Both the message and the loop should be skipped when offlineMode is on. I will not drop the reachability check, because online play still needs it. The second problem is ordering. For SelectStage, stages is filled one frame after ConnectToServer. Offline, Photon calls OnJoinedLobby right away, so it probably hands UiStageSelect a list that is still empty. I will move the one-frame wait and the Resources.LoadAll into the space before the nickname check, so the list exists whichever path calls ConnectToServer.

Two tests should cover this. The first runs a fresh simple title offline, sends the nickname, and expects txt_connectState to read "Offline mode" and txt_selectPopup to read "Select a game mode.". The second needs a player who is already named. It creates one in a temporary data folder, starts the stages title offline, waits, and expects eight UiPortalLi entries. It deletes the folder afterwards.